This test class keeps its own private helper that types text into a grid cell and leaves the edit open. A shared dialogs test helper already has almost the same steps in its type-and-leave routine. The steps should exist in one place so the grid tests stay consistent.

In this test class, TypeText sets Grid.CurrentCell, calls BeginEdit(false) and puts text into the EditingControl, leaving the edit open. Edit uses it before it sends a Return keydown through PreProcessMessage, and one test uses it on its own before clicking the next cell. The shared Dialogs.TypeInto in the other file repeats the same three steps and then calls EndEdit. I move the open-edit part into Dialogs as a public TypeText that takes the grid. TypeInto then calls it and adds EndEdit, and this file drops its private copy.

I prefer this to having the tests call TypeInto, because these tests need the edit still open. The Return key and the click on the next cell are what end it here, and that is the behaviour they check. Behaviour should not change. The existing assertions should still hold, for example the click-ended "Mage" followed by "4" giving a count of 4. Any other callers of TypeInto probably need a quick check, but they should behave as before.